The list box item class does not compile against the list box it belongs to. It calls owner members and uses an item style value under names that the owner control and the shared style enum do not provide. This breaks the build for everything that uses the list box. Item changes to style, text, selection, height and hover state should once again repaint or re-layout the owner correctly. ToString should still tell title items apart from ordinary ones.

Each ListBoxItem property setter notifies its Owner after the backing field changes. Style and Text ask for a repaint of ItemBounds. Selection and Height go through SetvScrollBarShowState, with the flag false for selection and true for height, since height changes layout. ShowState calls ListBoxItemSelectable for Hover or Pressed and then repaints the item. None of those owner names match the list box as it stands. The list box already calls this.Invalidate with a name, oldItem.ItemBounds and false, and it now talks about items through ItemBounds, SetRectangle and ListBoxItemStyle.SubItem. ToString also compares against ListBoxItemStyle.Title, which does not match the enum's naming either.

I will point the item at the owner's real API rather than adding wrapper methods to the list box. Wrappers would leave two names for the same operation. The Style, Text and ShowState repaints become Owner.Invalidate with the existing name string, ItemBounds and false. Selection and Height become the two-argument Invalidate with the name and the existing flag: false for selection, true for height. That keeps the distinction that only a height change recomputes layout. The hover toggle becomes Owner.AdjustCursor with the same condition. ToString compares against ListBoxItemStyle.TitleItem. I still need to confirm that the two-argument Invalidate, AdjustCursor and TitleItem exist with these signatures. The comment on the selection setter mentions the scroll bar state update and will probably need rewording.

A test should first confirm that the build succeeds. After that it should check that changing Text or Style repaints only the item's bounds, and that a Height change triggers a re-layout while a selection change does not. Entering Hover or Pressed should switch the cursor. ToString should use the title prefix only for title items.